The API integration tests for the master-data endpoints (brands, categories, products and others) confirm that a deleted row disappears from the list endpoint. They do not confirm that reading it by id afterwards returns 404, and for products they check only the read by id and not the list. The category update test also does not cover every editable field, so sortOrder changes go unchecked. The tests should pin down delete semantics on both read paths and a complete category update, so that regressions in soft-delete filtering or field mapping get caught.

In this test class the brand delete test asserts the delete call reports success and that the brand no longer appears in the list keyed by brandId. It stops there. A GET by id could still return the deleted row, which would happen if the by-id query skips the deleted or inactive filter that the list query uses. The category test has the same gap. The product test has the opposite gap: it expects NotFound on the by-id read after delete but never checks that the list drops the prdId. I want each resource to assert both read paths after delete. Call already takes an expected status, so the by-id check is a single call that expects HttpStatusCode.NotFound. For products I can reuse Lists with the prdId key and the id serialized as a JsonElement.

For categories, the PUT currently sends only name, slug and isActive, and the test asserts only the name. I'll add sortOrder = 5 to the update body, read the row back, and compare name and sortOrder together as a tuple so one assertion covers both. The response probably exposes sortOrder as a camelCase integer. That still needs a look, and if it doesn't, GetProperty or GetInt32 will fail loudly, which is what I want.

The other test classes take the same approach. The Lifecycle helper, the filter tests and the user-types test each gain a by-id 404 check after delete. Any of these tests may expose a by-id handler that returns a soft-deleted row. If one does, the handler needs fixing rather than the assertion being relaxed.